A test that starts a stage run from the world map cannot set up the account first. The run helper gives no way to give the account what a scenario needs before login, such as being one exp short of a level. That blocks tests like a run that levels the account up to a character's unlock level.

Right now WithRun in GameSceneTests calls Engine.WithWorldMap with only the daily-reward flag and its own body. WithWorldMap already accepts an optional _prepare callback. It gives the account what a test needs through the server's packets before the login. WithRun simply does not pass one along, so every run begins from a fresh account. A finish test that wants the account one exp short of level 5 has no way to get there.

The smallest fix is for WithRun to take the same optional Action<Func<string[], JsonElement>> and hand it straight to WithWorldMap. That means adding System.Text.Json to the file for JsonElement. The parameter defaults to null, so existing callers keep working unchanged. I'm not copying the preparation logic or letting the body poke the account after login, because the world map has already read it by then. The new finish test should show that a prepared account reaches level 5 and that the unlock panel names Orcu.